Resuming a saved mid-run brings back the floors and the player's position, but an item's bound state appears to be lost. An item bound to player 0 before the save should still report that binding after the run is reloaded. Otherwise a resumed run differs from the one that was saved.

The run test already boots, picks a profile, walks the avatar across a floor and, after the run is brought back, checks that the generated floor count and the avatar's currentFloorGuid match what they were before. It never touches per-item global state, so nothing pins whether the dungeon's global item stats survive the round trip. I want the test to bind an item on the server early, with DungeonManager.Instance.BoundOnServer(12345, 0), and then read it back after the reload through GetGlobalItemStatValue(12345, "Bound").

The expected value is the string "0", the player index. That means an unsaved or dropped stat has to come back as something other than "0", so I still need to check what GetGlobalItemStatValue returns for a missing entry. A passing check could otherwise hide a lost binding. It is not enough that the DungeonManager now survives a host restart as a scene object. A reload from save probably goes through a different path, so the global item stats likely need to be written to and read from the run save next to the floor data. That save and load code still needs a look.